A forward 3D measurement run is set up as if the device starts exactly at the insertion node and follows the pipe for the full section length. The wizard, however, can start the path at a start offset from that node. The simulated run should instead go straight from where the wizard's path actually begins to the other node, with a matching direction and length, so the recorded path fits. Backward runs should behave as they do now.

Right now Start3DMeasurement takes the section direction at the insertion node from gis.GetSectionDirectionAtNode. For forward runs it passes gis.GetSectionLength as the target, and for backward runs it passes 0. That assumes a forward push begins at the node. Once the wizard moves the start by an offset, the first measurement point is no longer the node, so both the angles and the length are wrong. The fix for forward runs is to find the other node, which is the one that is not the insertion node, and take its position from gis.TryGetSectionStartingPoint with offset 0. I then use the vector from Wizard.Measurement3D.GetCurrentMeasurementPoints()[0] to that point as the direction, and its Length as the target. I won't just subtract the offset from the section length. That only works for a straight pipe along the section direction, and the wizard's real start point is what matters.

The condition stays IsForward != false, so a null value is still treated as forward, just as it is today. Backward runs keep the node direction and 0. The Try call's boolean result goes unused, and I need to check that it cannot fail here and that the current points list always has a first entry when the run starts. A test should cover a forward run with a non-zero start offset: the angles and length must equal the straight line from the offset start to the far node. A second test should confirm backward runs are unchanged.